A few small defects in the main form need fixing. Typing only spaces in the user-name prompt still switches to User mode with an empty name. The list and user picker dialogs are never released. After the updater launches the download and exits, playback still starts.

In the user-name prompt, the guard uses string.IsNullOrEmpty, so an input of only spaces passes the check. It then gets trimmed to an empty string and handed to Core.changeMode as the user keyword. IsNullOrWhiteSpace rejects that case before trimming, which is the least intrusive fix. The list-selection handler creates a form and never frees it. The user-selection handler calls Close on it afterwards. For a dialog shown modally, Close does not release it, so both handlers should call Dispose once the result has been read. A using block would also work, but a Dispose at the end keeps the current shape.

In the update path, Application.Exit only asks the message loop to stop. Control comes back, and core.Play() still runs right after the download page opens. Returning immediately stops that.

Tests should check that whitespace-only input leaves the mode unchanged. They should also check that Play is not reached once an update is accepted.